In LoadFishBodyToList, the flag recording that a fish template named after fishNum is already in allFishBodyList is called "exit". That name suggests leaving a loop or the method, which misleads readers. It should clearly say that a matching template exists, so the duplicate check reads correctly.

LoadFishBodyToList turns fishNum into a string and scans allFishBodyList for a GameObject with that name. On a match it sets a boolean and breaks. Only when the boolean is still false does it go on to load a prefab, trying the aquarium path first. The boolean is named "exit", which reads like a control-flow signal. What it actually means is "a template with this name is already present". Renaming it to "exists" makes the later not-check read as "load only if missing". I am keeping it a pure rename because the logic is correct as it stands.

I am not restructuring it into an early return or a LINQ Any call. That would change the shape of a method whose comments tie the name matching to GetFishPrefabByFishNum. The variable is local, so nothing outside the method depends on it. No behaviour changes, so the existing duplicate-check behaviour is what any test should still confirm.